Data readers pick up the thread-slot transaction only on their first open and then keep it. When a reader instance is reused after that transaction has ended, or while another one is active, it still points at the old transaction. Each open should pick up the slot's current transaction. A transaction the caller sets explicitly should still take precedence.

Right now, the initialization in GetUsersByNamesDataReader runs on each open and fills Transaction from the VallevanTransaction named thread slot only when Transaction is null. After the first open the slot's transaction is stored in Transaction, so every later open sees a non-null value and skips the lookup. A reused reader stays bound to whatever was in the slot the first time, which may be committed, rolled back or replaced. I can't just always read the slot, because a caller-assigned transaction must win. I also can't null Transaction on close, because the caller may have set it.

I'll keep a private m_SlotTransaction that remembers what came from the slot. I re-read the slot when Transaction is null or still equals that remembered value. That way a caller's explicit assignment stays untouched. One edge case: if the caller explicitly sets the same object that is in the slot, it is treated as slot-derived and gets refreshed. The slot may also return null, and that is fine. The same pattern has to go into the other Oracle, MySQL, DB2, DB2ISeries and SqlServer readers. A test should open a reader twice with different slot transactions and check that it picks up the second one. It should also check that an explicit transaction survives a reopen.